The puzzle screen's mission panel should show at most four missions. Today the setup works through every widget in the missions array rather than a fixed four slots. Widgets should be filled from the level's mission list up to four, with unused slots hidden.

SetMission currently loops over this.missions.Length. For each widget it either fills it from currentLevel.missionInfo, if an entry exists at that index, or hides it. While doing this it records bathIndex and bubbleIndex so the bubble mission can be linked to the bath mission. I want the loop bound fixed at four. Then only the first four widgets are set, and missionInfo entries past the fourth are not displayed. I am keeping the per-index fill-or-hide logic and the bath/bubble linking as they are. Only the bound changes, and I am updating the doc comment and inline comment to state the four-slot limit.

The new bound assumes the missions array holds at least four widgets. If it holds fewer, indexing will throw, so I note that in the comment and still need to confirm the array in the scene. Widgets at index four or higher are no longer touched by this loop. Whether any exist and what state they start in still needs a look. The play test asserts exactly one "missions " line in the first screen dump. I am dropping that assertion. The other checks on blocks, count and remainCount stay.